The statistics code that builds the requesting-department result has a local array named examItemArry. That is a misspelling of "Array", and the same kind of typo shows up elsewhere in the UI code. Misspelled identifiers make searching harder and look careless. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

In the department statistics handler, the code fills examItemArry from the exam_item_code column of the table that acUcStatistic.GetExamItemTable returns. It then passes examItemArry to GetStatisticReqDept along with the selected departments and the two dates. The only problem is the spelling. The array is local, so renaming it to examItemArray only touches its declaration, the write inside the foreach, and the argument to GetStatisticReqDept. No callers or signatures are involved. I am doing the same cleanup in other UI files where names like strArry and strLenth appear, so the naming stays consistent across the project.

I am leaving the logic alone on purpose. The code reuses selectedReqDeptCount as the write index for the exam codes after resetting it to zero, which is confusing. Changing that would be a behaviour change, though, and does not belong in a rename. There are no edge cases, because nothing about how the array is sized or filled changes. A test only needs to confirm that the project still builds. If a statistics test exists, it should return the same rows and the same record count label as before.